The feedback history paging code uses bare numbers for its page size (20) and its offset cap (980). These limits are hard to read, and they can drift from the values other parts of the protocol expect. The page size and offset limit should each be defined once, with a clear name, and used consistently.

Right now the history response sets HasMore when rows.Count is greater than 20 and request.Offset is below 980. The item loop stops adding once result.Items.Count reaches 20, but it still runs the ownership check on every fetched row. The same 20 shows up twice here, and it is really the protocol's page size. The 980 is probably tied to it as well (a maximum offset). Other literals in the project are being replaced with named constants at the same time, so I want these named too. I'll point both uses at shared protocol constants, FeedbackProtocol.PageSize and FeedbackProtocol.MaxOffset, instead of making local ones, so the server and any client code read the same values.

The behaviour must stay exactly the same. The strict greater-than on the row count, the strict less-than on the offset, and the equality check that skips extra rows should all be kept as they are. The comment that says "first 20" will go stale if the constant changes, so it should probably refer to the page size. The query that fetches rows, probably asking for one extra row, still needs checking to make sure it uses the same constant. Tests should cover three things. First, exactly PageSize rows gives HasMore false. Second, PageSize+1 rows gives true and returns only PageSize items. Third, an offset at MaxOffset gives HasMore false, and extra rows still go through the ownership check.